The DMX library hard-codes the universe size of 512 as a bare number in several places. These include the address checks in the single and multi-channel set and get methods and the address-plus-length checks. The limit should be defined once and used everywhere, so the rule about what counts as a valid channel is consistent and can be changed in one spot rather than hunted down.

Right now each accessor in the DMXLIB namespace compares against a literal 512. The single-value setter and getter throw ArgumentOutOfRangeException when address is below 0 or at least 512. The array setter and the count-based getter also reject address + values.Length or address + count greater than 512. The repeated literal is the whole problem: nothing ties these checks to each other or to the buffers they guard. I want them all to read from one shared constant, LumosDMXConstants.UNIVERSE_SIZE, which other parts of the library can probably use too. Another class-local field is the alternative, but a shared constant also covers other files that likely still carry their own 512. Those files still need a look.

The comparisons must stay exactly as they are. The address check keeps >= and the range check keeps >, so address 511 passes and address + length equal to the size passes. The exception messages still contain the text "> 512". I'm leaving that wording untouched for now, though it would go stale if the constant changed. A test should pin down the boundaries: 511 is accepted and 512 throws, and a span ending exactly at the size is accepted while one element more throws.